The `Marks` method in `FateRules` sits inside a leftover `#region solve1` block, with a stray blank line before the closing `#endregion`. The region name means nothing to readers and adds folding noise. The code should read as ordinary, unwrapped members, with no change in behaviour.

Right now `Marks(List<FateCard> seen, int openSlots = -1, int freeSlots = -1)` is the only member wrapped in a `#region solve1` … `#endregion` pair, between the search method above it and `CardTooltip` below it. The label "solve1" is unclear and describes nothing the method does. Folding a single method buys nothing, and it hides `Marks` in IDEs that collapse regions by default.

I'm deleting both directives and the empty line before `#endregion`, so `Marks` sits flush between its neighbours like the other members. Renaming the region to something meaningful is the obvious alternative, but one method doesn't need a grouping construct. Preprocessor regions have no effect on compilation, so signatures, defaults and the returned `(marks, view, open)` tuple stay exactly as they are. Nothing else needs to change, and no test beyond the existing build applies.